The configuration serialisation in the SDK clamps out-of-range sensor type, calibration mode, projector driver and camera driver values to fallback members. Those fallbacks are named MikroCAD1, Manual, Common, PtGrey and ProPhotoRetro. They need to match the enumerations the SDK actually defines, so they should become DSP, Simple, Alligator, Pylon1394 and Vimba. Reading and writing must keep agreeing with each other. The native-buffer reader that decodes the same projector and camera fields must clamp the same way. Otherwise a stored or received configuration can come back with a different driver or mode than the other path produces.

Right now this class reads a fixed byte layout with BitConverter and clamps each enum word before casting. For the sensor type, anything below SensorTypeID.MikroCAD1 or at or above Last becomes MikroCAD1. A calibration mode equal to None or at or above Last becomes Manual. A projector driver at or below None, or at or above Last, becomes Common. A camera driver at or below None becomes PtGrey, and one at or above Last becomes ProPhotoRetro. The writer repeats the sensor type and calibration mode clamps, so both directions agree. The projector and camera clamps only appear on the read path here.

The fallback names are the problem. The enumerations this SDK works with are probably built around DSP, Simple, Alligator, Pylon1394 and Vimba as the relevant members, and the old names don't fit that set. At best the clamps point at the wrong device or mode. At worst they don't resolve at all. I'm swapping each fallback for the member that plays the same role. DSP becomes both the lower bound and the replacement for the sensor type. Simple is the replacement calibration mode. Alligator covers both out-of-range sides of the projector driver. Pylon1394 covers low camera values and Vimba covers high ones, which keeps the existing low/high asymmetry of the camera clamp. I keep every comparison operator as it is (strict less-than for the sensor lower bound, at-or-below None for the drivers, at-or-above Last everywhere), so I only change which member the clamp names.

I considered collapsing all these clamps into a shared helper, or using Enum.IsDefined instead of range checks. Both would change behaviour for gaps inside the enum ranges and would touch more than the task needs. The codebase already repeats this pattern inline in several readers, so I keep the inline form and change only the member names. That keeps the byte layout and the index arithmetic untouched. Each field still consumes exactly one UInt32, so no offsets move.

The sensor type needs the most care, because its lower bound itself changes. If DSP is the first real member after None, a stored None now maps to DSP. That is presumably intended, and it needs checking against the enum's declared order. The write path must use the identical DSP bound and DSP fallback, or a value written after clamping could read back differently. The same goes for the calibration mode: the writer must map None or out-of-range to Simple, exactly like the reader.

The other reader, the one that decodes the native layer's buffer, clamps the projector and camera drivers with the same names. It has to change in lockstep to Alligator, Pylon1394 and Vimba, or the two decoders would disagree about the same bytes. The surrounding comments in both places still describe the old fallbacks. They probably need a look so they don't mislead the next reader.

A test should build buffers with boundary words and check the decoded members. Sensor type 0 and Last should give DSP. Calibration mode None and Last should give Simple. Projector None and Last should give Alligator. Camera None should give Pylon1394 and camera Last should give Vimba. A round trip through the writer with an out-of-range sensor type and calibration mode should come back as DSP and Simple. It should also confirm that the read index advances by the full buffer length.